BirthNumber.Parse throws when given the plain JSON that BirthNumber.ToString returns, because it only accepts escaped text, so a birth number cannot round-trip through its own string form. Validation also throws when the check digit is not numeric, when it should just report the EHC-10104 check-digit error. Both inputs should be handled without exceptions.

Parse wraps the input in quotes and deserializes it as a JSON string, so that escaped JSON is unescaped before being read as a BirthNumber. The comment implies ToString returns unescaped JSON, which probably contains bare quotes. Wrapped in quotes, that is not a valid JSON string, so JsonConvert throws JsonReaderException. I catch that exception and use the raw input directly. Escaped input keeps taking the original path, and anything that is invalid in both forms still fails in the second deserialization. I considered checking whether the text starts with a brace, but that guesses at escaping rules, so I rely on the reader's own verdict. Tests should check that Parse(bn.ToString()) works and that escaped input still parses.

In the check-digit validation, int.Parse(correctionChecksum) throws on a non-numeric or empty digit. The comment says a wrong check digit only sets Error and is never thrown, so I use int.TryParse and treat a parse failure as a mismatch, which produces EHC-10104 with the raw text. A test should show that a letter as the check digit sets Error and does not throw.